The scene-building helpers used by the organ tests can build several organs, but none of the platforms that carry the bear: the conveyor belt, the lift that rises once the camera looks at it, the crumbling platform, the ferry with its two gates, and the floating lantern. Without these, none of that behaviour can be checked in a test. I want each of them buildable in one call at a given position, set up closely enough to the real prefabs that the bear lands on it, is carried, and gets off again. Then a test can pin down how each one behaves.

Today the `Scenes` class builds organs from small pieces. `Root` makes an object with the listed component types, `Box` adds colliders, and `Part` and `Mesh` add children. `Clips` attaches named animation clips, `Fx` adds an effect, `Point` makes path markers, and `On` switches the finished object on. The existing builders end the same way, setting a field and returning through `On`. None of them gives a platform that the bear can stand on and ride, so the platform organs cannot be tested yet.

The platforms share a shape. Each sits on the map layer, which I take to be 11. Each has a solid top whose surface lies at the object's origin, and above that a trigger volume that tells the organ the bear is aboard. I will put that into one private helper that takes a name, position, width and extra component types, rather than repeat the layer and two boxes in each builder. The belt gets width 4 and the others width 2. The solid box should be the first `BoxCollider`, because the crumble test reads that one back as "top".

Most of the work is matching what each component probably expects to find in its children. The lift's comment says its platform mesh is child 0, so `Mesh("ban")` must be made before the lock part. The lock carries the "dakai" clip. The lift's path points are the start and the given top. The crumbling platform needs its model as the first child, holding several meshes, with "tanta" and "psft" clips on it. The ferry's comment says it uses mesh 5 of each gate model, so each side gets six meshes. Its gate colliders are separate boxes placed at x −1 and +1, and it takes one clip for every name in `Jg_futai_z.Animation_state`. Its start side is zuo and its destination side is you. The belt needs a "run" clip on the belt child and an empty `trans` array.

Order matters. The belt and the lift need `LookOrganControl`, so the camera can look at them and set them going. I pass that type through `Root` so it exists before the organ component is added. I set the lift's `moveToOrganTimeMax` to 0.5 to keep the wait short. All children and fields are filled in before `On`, so whatever runs on start finds them in place. The lantern needs no platform. It is a bare root with `Target` set to 1.

Some values are chosen to keep the runs short. The lift uses speed mode with `time_end` 1 and `time_stop` 0.5, and `ismove` is passed in so a test can start it still. The ferry's `speed_time` is 1. Whether these are enough for the component logic to reach each state still needs a look while running the tests.

The test should drive each platform in turn with the bear standing on it. On the belt, check that both conveyor flags are set, the "run" speed is 2*6/9, and the bear ends up near x 4.4, flags cleared and idle. The lift should stay put until the camera looks at it, then open its lock, play its effect, rise to 3 and parent the bear. The crumbling platform should scale to zero with its top disabled, then come back. The ferry should close its gates, carry the bear to the far z, and open the you gate. The lantern should hover at 0.5 and turn.